Two problems in the service manager's command-line handling. First, `/list` does not print anything useful: it writes each web service configuration object straight to the console and the log, where you want one readable line per service showing its identifier. Second, the database creation modes are being renamed so that their meaning is clear: none, create a new database, or create into an existing empty one. Updating or reconfiguring an endpoint from the command line must keep leaving the database untouched under the new naming.

In the `/list` branch, the code joins the result of `EndpointInformationService.GetWebServiceConfigurations()` with `Environment.NewLine` and writes it to both the console and `_logger.Info`. That relies on each configuration's `ToString()`, which probably gives the type name or some opaque text rather than anything an operator can use. The identifier the rest of this class works with is `ServiceIdentifier`. I'll project each configuration to that with a `Select`. Other commands match endpoints by that name, case-insensitively, so the listing will show exactly what the user has to type next. Both the console and the log output should change together.

The second part follows from the `AdministrationService.DbCreationMode` rework. Two places here call `UpdateWindowsIdentificationWebServiceConfiguration` with `DbCreationMode.UseExistingDatabase` and an empty string. One is the config-file path that overwrites `ServiceIdentifier`. The other is the stop/update/restart path. The view model elsewhere uses differently named members (`UsedExisting`, `CreatedAndInit`, `CreatedAndInitTestData`). Those are moving to `None`, `CreateNewDatabase` and `CreateIntoExistingEmptyDatabase`. Neither command-line path should create or initialise a database; they only rewrite endpoint settings. So `None` is the right member for both, not one of the create modes. I still need to check inside `AdministrationService` that `None` really skips all database work. The empty string argument stays as it is.

Other callers of the enum, and anything that parses or stores it, need the same rename, and I still need to find them. A test should check that `/list` produces one identifier per line in both outputs. It should also check that both update paths pass `None`, and that the restart condition (`isRunning || AutoStart`) behaves as before.